The junction editing forms still use an older, unclear naming prefix for the shared list and combo box controls, the list item type, the "selected value" helper, the application-name constant and some icon resources. The rest of the project is moving to the product's standard prefix for these, so the forms need to follow. Otherwise they stop compiling, or the project is left with two names for the same things. The tee/wye form should work exactly as before, including the arrangement warning that names the application.

In the tee/wye form, three things carry the old RENVEVIA prefix. The user-arrangement warning builds its text from GlobalMod.RENVEVIAAppName. CMB_TansKCalc_SelectedIndexChanged calls RENVEVIAListSelectedValue() and enables LBL_MaxKValue and TXT_MaxKValue only when the value is 5. The design-alert ItemCheck handler casts the checked item to RENVEVIAListItem to read its Value as the set ID. None of these names describes anything in particular. They are being replaced by AFT-prefixed equivalents, which are AFTAppName, AFTListSelectedValue, AFTListItem and AFTComboBox.

I am renaming in place rather than keeping the old names as aliases or wrappers next to the new ones. Two names for the same type, member or constant would invite the old spelling to come back in new code. A plain rename keeps behaviour identical. The comparison against 5, the disable-and-clear branch, the early exit on e.Index < 0 and the CBool(e.NewValue) check all stay as they are. The warning text changes only in which constant supplies the application name, so the name shown to the user should be the same, provided AFTAppName holds the same value. That still needs a look.

The same rename has to reach every other user of these names. That includes DesignAlertMgrFrm, with its AFTList counts, List(Of AFTListItem) and the aft16_Details_Show and aft16_Details_Hide images. It also includes FlowJctForm and the iCommonJunctionForm properties in DeadendForm, which now return AFTComboBox. DeadendForm is also being declared Partial. I probably need a project-wide search for leftover RENVEVIA references, including in resource names. For testing, the build should succeed with no old names left. On the tee/wye form, choosing list value 5 should enable the max-K field, and any other value should disable and clear it. Checking a design alert should still update the matching set, and the user-arrangement warning should still show the application name.